Converting a PCX label image to JPG fails when the application is installed in a folder whose path contains spaces or whose output folder path is passed oddly. The converter should always start and write its JPG into the Images folder under the startup path, so previews work wherever the designer is installed.

Right now the converter is launched with a FileName that I wrap in literal quotes myself. The arguments quote the PCX file and the output folder, but the folder is written as StartupPath plus "\Images\" followed by the closing quote. Under the usual Windows command-line parsing, a backslash directly before a double quote escapes it. So the converter probably receives the folder with a stray quote character, or sees the rest of the line merged into that argument. That explains conversions failing even though the path is quoted.

I'll drop the trailing backslash so the closing quote really closes the folder argument. I'll also pass the executable path unquoted. ProcessStartInfo handles the executable separately from the arguments, so hand-added quotes in FileName aren't needed and could break the lookup depending on how the process is started. The quoting comment moves to where quoting still matters, the arguments. I still need to check that the converter accepts an output folder without a trailing separator and builds the file name correctly from it. A test should run from a startup path containing spaces and check that the JPG ends up in the Images folder.